On the activities screen, the help page shows the service-activities text when it should show the text for this screen. After acknowledging an activity, both the success and the failure alerts are generic and do not name the activity. Users cannot tell which activity the result applies to, so the message should name it.

The constructor sets AppSetting.CurrentHelpAction to HelpAction.ServiceActivities, so the help page for this screen shows the wrong topic. I am pointing it at HelpAction.Activities, and I am updating the comment beside it to match. In the acknowledge handler, the success branch refreshes with populateInfo and then shows AppResources.ActivityAcknowledged_Result as is. The fallback branch shows ActivityNotAcknowledged_Result the same way. The "not assigned" branch is separate, and I am leaving it alone.

I am wrapping both messages in string.Format with _Activity.Activity_Name, so each alert names the activity it is about. That means both resource strings have to carry a {0} placeholder. I need to check that in AppResources and in every localized resx. A translation without the placeholder would just drop the name, and a stray brace would make string.Format throw. I also need to confirm that _Activity is set by the time the handler runs. A UI test should acknowledge an activity and wait for the alert text to include its name, for example "Microwave link". It should also check that help opens the activities topic.